Two problems show up when a level loads. The eleventh kind of checkpoint gate keeps its pass count from an earlier level or run, while the other ten are cleared, so it can clear early or not at all. Screen width and height are captured while the component is being constructed rather than when the level starts, which can leave the layouts with bad sizes. Both should be set fresh on every level load.

Right now `SW` and `SH` are field initialisers that call `Screen.width` and `Screen.height`. These run while Unity builds the component, which is probably too early for the Screen API to be called or to return the real size. Reading them at the top of `Start` keeps the documented behaviour: read once, and later resolution or orientation changes are still not picked up. I'll reword the summary comment to say "in Start", and I won't add any resize handling here. The fields become plain declarations, so anything that reads them before `Start` runs gets zero. The `OnGUI`-style layout code probably only runs after that, but I still need to check that nothing uses `SW` or `SH` in `Awake`.

`Start` also zeroes `checkpointcount` on `clear1` through `clear10`, but `clear11` is left out. Because these counters are static-like and live across scene loads, a stale count on that gate leaks into the next level. I'll add `clear11` to the reset and change the comment from "ten levels" to all the gate kinds, since the counters belong to gate types, not levels. A test should preload a count on `clear11` before the level starts and then check that the gate still clears exactly at its intended pass, and that `PlayerPrefs` "clear" stays "false" before that pass.